The retry loop for PID 243 computes its timeout deadline with a cast that does nothing. It is a leftover from porting that adds noise and trips redundant-cast analyzer warnings. The deadline code should read cleanly and keep exactly the same timing behaviour.

In two places the handler reads the system time into apciGetSysTimeTimestamp with APCIGetSystemTime and sets newTimeToTimeout to that timestamp plus pid243Timeout. The sum is wrapped in a uint cast: once before the loop, and again when a retry round starts, just before retryRounds is decremented. Both operands are probably already uint, which would make the sum uint and the cast a no-op. I should check the declarations before dropping it. If either operand were a signed or wider type, removing the cast would stop the build or change the result type, so the compiler will confirm this.

I am removing the casts rather than reshaping the deadline logic, because the goal is no behaviour change. Wraparound when the timestamp is near the top of the range stays exactly as it is today. The same cleanup of redundant casts runs through several other files in the project. A test only needs to confirm that the timeout and retry count behave the same as before, including a retry that resets the deadline.